GameExtensions helpers have unreadable, overloaded names like B and C, plus inconsistent leftovers such as destroyChildren, destroyGridChildren and delayObject. Call sites cannot tell destroying children, reparenting, delayed invocation and panel reset apart. Callers need descriptive, consistent helper names.

In this file, the static B(GameObject t) wrapper forwards to GameExtensions.B(t) to clear a GameObject's children. Further down, after building runParentObj, the code calls GameExtensions.B(runParentObj.transform, baseObj.transform) to parent it under baseObj before restoring localScale and localPosition. Both calls resolve to the same name, B, and only the number and types of their arguments separate them. Elsewhere, B also means a delayed call taking (this, action, delay), and C means resetting the draggable panel. Several callers still use older names for the same jobs. That overloading is the real problem, because the name says nothing about what is done.

I am giving each helper one name that says what it does: DestroyChildren, AttachTo, InvokeDelayed and ResetDraggablePanel. Every call site moves to these names, including the ones using destroyChildren, destroyGridChildren and delayObject. I am not adding forwarding aliases, since they would keep the ambiguity alive. The local wrapper in this file keeps its own name B. Only its body changes.

The arguments at each call site stay exactly as they were. That matters here because runParentObj gets AttachTo and then has localScale and localPosition set right after, so any change to ordering or arguments would show up in placement. The remaining callers still need a check so nothing keeps the old names. A test should confirm that DestroyChildren empties a grid and that AttachTo followed by setting localScale and localPosition gives the same values as before.